The STOAT OpenMI wrapper labels its Flow input and output quantities as Vector values. The Works inlet and Final effluent flows are single numbers, so linked components may misread the data. Both quantities should be Scalar, and the tests should guard that.

Right now the wrapper builds both the input exchange item and the output exchange item with a Quantity constructed using org.OpenMI.Standard.ValueType.Vector. The unit and dimension are fine: m3/d, a conversion factor of 1/86400, an offset of 0, and a dimension of length cubed per time. The value type is the only thing that is wrong. A flow at a single element set like "Inlet" or "Outlet" is one number per time step, so Vector is inaccurate. A consumer that checks the value type could probably reject the link or treat the values incorrectly. The fix is to pass Scalar in both places, so input and output stay consistent.

In the STOAT test, the existing tuple assertion runs over both quantities. I will add the value type to it, formatted as a string so it compares as "Scalar". The assertion already checks ID, description and unit fields together, so the value type belongs in the same check. This ensures any future regression on either side fails the test.